The example scene builder can create windows but has no easy way to put buttons on them that navigate. The UI's quit button has to open the dialog popup with the close-app configuration, and popups like the shop, rate-us and cloud-conflict each need a close button that goes back.

Today the Example scene helpers can add windows (registering them in UIConfig.Windows with their id and view) and add child GameObjects through AddChild. Nothing wires a button to window navigation, so every caller would have to repeat the same steps: create the child, attach an InputWindowNavigation, set its Target and WindowConfiguration, and hook Navigate to a Unity Button's onClick. The window-building code needs this several times: a quit button under UIRoot that targets WindowId.DialogPopup with the CloseAppPopup configuration, and close buttons on the shop, rate-us and cloud-conflict windows that target WindowId.NONE. I'll add one static helper beside AddWindow and AddChild, and make the configuration an optional parameter that defaults to null, because the back buttons don't need one.

The helper relies on InputWindowNavigation treating NONE as "go back". I'm inferring that from how the buttons will be used, so I should confirm it in that component. The file also needs a using for the navigation namespace. I'll return the navigation component so callers can adjust it later. A test should check three things: the button's Target and WindowConfiguration are set, a NONE target goes back, and clicking the quit button opens the dialog popup with the close-app configuration.